When a tag name contains index placeholders, the tag lookup still runs against the raw, unresolved name. The concrete index values are ignored, so the wrong tag is found or no tag is found. The lookup should use the name with the indexes filled in.

The code copies the tag name into `field` and, while an enumerator finds members, calls `ResolveIndexPlaceholders(ref field, en.Current.Member.Indexes)` to fill in the placeholders. After that it builds a new `VectorTagEnumerator` and a `GeneralTagEnumerator`. Both are still given the original `tagName`, so the resolved string is computed and then never used. The final lookup, which only runs when `finder.Current.ErrorCode.Key` is `EnumTagStringErrors.NONE`, therefore parses the placeholder form. For indexed tags that probably fails to parse and leads to the logged error, or it matches a different element.

The fix is to pass `field` to both constructors so the check and the lookup agree. I could instead reassign `tagName`, but keeping `tagName` unchanged leaves the original string available for messages. When there are no placeholders, `field` is probably identical to `tagName`, so nothing changes for plain tags. A test should look up an indexed tag name and check that the resolved element is returned. It should also check that an unindexed name behaves as before.